Level generation sometimes places contestants at a bad spot. The spawn position container itself is picked as a spawn point, pruned path nodes still linger for the rest of the frame and can be picked up again, and contestants are moved to a spawn node even when the search never found a valid one. Contestants should always start on a real, surviving spawn point.

Both places that build spawnPosList add every Transform in objects. That collection probably comes from a children lookup that also returns the parent, so the "_SpawnPositions" container ends up as a candidate spawn point. Skipping any transform with that name keeps only real child positions. I would rather filter by name here than change how objects is collected, because other code may rely on that lookup. A child that happens to share the container's name would also be skipped, which seems acceptable. In the two node-pruning loops, Destroy only removes the GameObject at the end of the frame. Later code in the same frame, including the spawn search that yields per frame, can still see those nodes. DestroyImmediate removes them at once, and the loops already adjust their indices (node--, n--) after RemoveAt and Remove, so the iteration stays correct.

The final loop that sets contestantMob.mob positions from spawnNode.nodePos runs even when spawnFound is false, so spawnNode may be null or stale. Guarding that loop with spawnFound stops this. The case of no spawn found still needs its own fallback, which I should check. A test should confirm that the container is never chosen, that pruned nodes are gone before the search, and that contestants are not moved when no spawn is found.